The meter window's single min/max reset button, butResetVMinMax, is meant to restart the minimum and maximum readings for both the voltage and current tables. The UI test for it only checks the voltages, so a break in the current reset would go unnoticed. The test should also push a current value, confirm it shows up, press the button, and confirm the currents' min/max restarts too.

Today the test opens an RxDebugDialog and calls SetVMag to push 130 V on the first channel while the others stay at 120. It waits until the VoltsTable max cell (row 2, column 1) reads "130" and checks that the min cell (row 1, column 1) still reads "120". Then it clicks butResetVMinMax and waits for the min to become "130". The finally block puts the voltages back to 120. Nothing in this flow touches CurrentTable, so the test says nothing about whether the same button resets the current min/max.

I'll do the same thing for currents inside the same dialog scope. SetIMag pushes 12 A against a baseline of 10, with braces around the using block so both calls share one dialog. Each wait checks both tables in a single Ui call, so one snapshot has to satisfy both conditions, instead of two waits that could pass at different moments. After the click the current min should read "12". The finally block must also restore the currents to 10, or later tests would start from a changed baseline.